Several names in the player movement code do not say what they hold, which makes the ground and forward checks hard to follow. The constant `addValue` sets the width of the forward overlap box and is also subtracted from its height, but nothing in its name says so. The downward foot probes are called `hitr` and `hitl`, which readers have to decode. I want these renamed to descriptive names so the collision logic reads clearly, with no change to how the player detects ground, walls, or which collider is recorded under the feet.

Right now the forward check in the update path builds an overlap box at `forwardCheck.position`. It is `addValue` wide and `heightoffset * 2 - addValue` tall, tested against `actor.jumpLayerMask`, and it is OR'd with `isGround` to give `canForward`. The name `addValue` suggests something gets added, but the constant is really the probe's width, and that same amount is trimmed off the height. I'll call it `forwardCheckWidth`. Its main job is the width, and keeping one constant for the height trim as well means the value stays 0.2 and the box is exactly the same size.

In the foot raycast method, two rays go down from the bottom right and bottom left corners, using `widthoffset` and `heightoffset` and `actor.moveLayerMask`. `hitr` and `hitl` become `hitRight` and `hitLeft`. The branching stays as it is: `footHit` is the OR of the two hits. The right hit sets `boxVlCollider` first, and the left hit is used only when the right one missed. That order is what lets the right corner win when both rays hit, and the existing comment relies on it, so it must stay. `boxVlCollider` still carries its value across steps and is only read when a ray hit that step.

These are private locals and a private const, so nothing outside the class can reference them, and serialized fields are untouched. There should be no other call sites, but I'll search the project to confirm. The same kind of cleanup is happening nearby, with `gravity` becoming `defaultGravityScale` and the `Instance()` coroutine becoming `RegisterInstance()`, so this fits alongside those. There is no behaviour to test. A quick play check should show ground, forward and moving-platform detection unchanged, including when both feet touch different colliders and the right-hand collider is still the one recorded.